The COS registration wizard's end page references enum members and an image that do not match the definitions the rest of the admin snap-in now uses. Its finish picture still asks for the DW special image, and its summary switch still uses the old MicrosoftSql and OracleOdp/OracleNet provider names. The end page should compile against the current names, show the same wizard picture as the other repository wizards, and keep showing the SQL Server and Oracle summaries.

Right now the end page constructor loads SpecialImages.DW into picFinish. The summary switch on m_Result.DatabaseType has a branch for DatabaseProviderType.MicrosoftSql and a shared branch for OracleOdp and OracleNet. The related wizards in the snap-in are already moving to a consolidated vocabulary. On the provider side that means SqlServer2000 and a single Oracle9i value. On the image side they all use RepositoryWizard. This page is the odd one out, so it probably will not build against the updated enum. I map MicrosoftSql to SqlServer2000. I collapse the two Oracle case labels into one Oracle9i label, because the set of Oracle providers is now expressed by that single value. The branch bodies stay exactly as they are: the "Microsoft SQL Server 2000/2005" and "Oracle" labels, the blank spacer lines, and the data source and user lines.

I prefer renaming labels to adding a default branch or casting. That keeps the summary explicit, and any other provider still adds no database lines, as the comment above the switch says. One thing I still need to check is whether anything else produces the old Oracle values. If something does, those results would now fall through with no database lines. A test should pin down three things: SqlServer2000 yields the SQL Server summary, Oracle9i yields the Oracle summary, and the finish picture loads the RepositoryWizard image.